Several game scripts compare Controller.can_play against a local boolean that is set to true and held in a variable named BUTTON or VAR. This makes the play checks harder to read and misleading. Each check should state plainly what it tests, and gameplay should behave exactly as it does now.

In Fuel_Controller.Update, a local bool named BUTTON is set to true and then compared against Controller.can_play. It is used in two places: the gate that drains the gauge, and the one-time check that sets can_play to false and finished to true so the score table appears once. The name suggests input, but the variable is only a constant true. I'll remove it and compare against true directly. A bare can_play would also work, but the related scripts read more consistently with the explicit form, so I keep it.

The same pattern turns up in Progress_Bar_Player, Timer_Controller, Controller_Drift, Timer_Warning, and Buttons. In Buttons, the Input.GetKeyDown and GetKeyUp calls can just be used as conditions. The behaviour stays the same. A test should confirm that fuel drains only while can_play is true and that the empty-gauge path ends play only once.